The content service that loads catalog rows, details, "my list", ratings and app configuration has several problems. Any response without an ETag header crashes with a NullReferenceException. HTTP responses and parsed JSON documents are never released. The combined latest-content row serves a stale or expired movie cache as long as the TV cache is fresh. "Similar" rows are titled "Latest TV shows" or "Latest movies" instead of "More like this". My list and featured lists lose their title when served from cache. Some discover calls try to parse error responses as results. All of these should behave correctly.

Most methods here follow the same pattern. It sets request parameters on `_svcApi`, awaits a Get or Post, reads the content stream, and parses it with `JsonDocument.ParseAsync`. None of the `HttpResponseMessage` or `JsonDocument` instances is disposed. `JsonDocument` rents pooled buffers and expects to be disposed, and an undisposed response can keep its content and connection resources around longer than needed. In the two detail methods the show document is overwritten by reassigning `json` to the cast document, so the first one can never be released. The sibling service classes have the same parse-without-dispose pattern in their token, catalog and play readers, so I'm fixing it there too.

I'll use `using var` declarations and not wrap blocks. That keeps the methods flat and disposes at method exit, after the items have been built. For this to be correct, nothing returned may hold a `JsonElement`. The `GetString` extension and the `GetInt32` calls produce plain values, but I still need to check that every `CatalogItem` built in these loops copies strings and not elements. In the detail methods I'll give the cast document its own name, `jsonCast`, so each document gets its own `using`. I'll also dispose the streams there.

The crash comes from `Headers.ETag.ToString()`. `ETag` is null whenever the server omits the header, and a missing ETag only means we can't revalidate later. Switching to `?.ToString()` stores a null ETag in the cache entity, and the next request then goes out without an If-None-Match value. I still need to confirm that `_svcApi.Get` treats a null ETag argument as "no conditional header"; it already receives `cached?.ETag`, so it probably does.

The combined latest method only checks `cachedTvs` for `IsStale` and `ExpireAt`, and treats `cachedMovies != null` as enough. The movie half can therefore be arbitrarily old. It should get the same staleness and expiry test. The latest-TV, latest-movie and oldest-TV methods handle NotModified and then go straight to parsing whatever came back. A 500 or 401 would then fail somewhere inside `GetProperty("results")` with a confusing exception. Calling `EnsureSuccessStatusCode` right after the NotModified branch gives an `HttpRequestException` with the status code. This matches what my list, featured lists and app config already do.

For titles, the similar-TV and similar-movie methods should use `AppResources.MoreLikeThis`. I'll need to confirm that resource key exists, or add it to every resource file. For my list and featured lists, the fresh path sets a title on `outCol`, but the cache-hit and NotModified paths build a bare `ContentCollection` from the items. The entity upsert also never writes `Title`. So I'll store `Title = outCol.Title` in the upserts and copy `Title` back on both cached paths. `ContentCollectionEntity` probably needs a settable `Title` property that the repository persists. Entries cached before this fix will come back with no title until they refresh.

Tests should pin down the following. A 200 response without an ETag header must not throw and must cache a null ETag. A fresh TV cache paired with a stale or expired movie cache must trigger a network fetch. A 500 on the latest and oldest discover calls must surface as `HttpRequestException`. The similar rows must carry the MoreLikeThis title. My list and featured lists must return the same title from a cache hit and from a 304 as from a fresh fetch. A regression check should confirm the returned items stay fully readable after the method returns, which shows no item refers back to a disposed document.